The add-in needs members of the Esprit type library that the hand-written interop interfaces leave out: mainly the properties, counts and item accessors on interfaces such as IDualApplication, IDualDocument, ISelectionSets and ISimulation, and on the classes that implement them. Right now the add-in cannot reach them through early binding. Make them usable without editing or reordering the existing vtable-ordered declarations.

The interfaces in this file, ISelectionSet, ISelectionSets, ISimulation and ISimulationSolid, are ComImport declarations with TypeLibType(4288). Their comments stress that member order must match the native vtable. Other members are the ones the add-in still cannot call, for example the properties, counts and items in the I-interfaces. Inserting them into these bodies risks disturbing the carefully ordered declarations and mixes generated-looking additions with the annotated hand-written ones. Instead I'm keeping the missing members in a separate file. That file extends each I-interface and the implementing classes (SelectionSetsClass, HeadsClass, LayersClass and others) through partial declarations. It also passes objects from other type libraries as IDispatch, so no new references are needed. For that to compile, every type the new file touches has to be declared partial here and in the sibling interface and class files. In this file that only means adding the partial keyword to the four interfaces. Nothing else in them changes.

The edge case I care about is layout. Members from a second partial part are merged in an order the C# language leaves undefined. So I'm giving every added member an explicit DispId, which keeps dispatch calls correct regardless of where they land. The vtable positions of the added members still need a careful look, though. A test should late-bind and early-bind a few existing members, for example SaveToStlFile and the ISelectionSets indexer, to confirm the existing members still reach the correct native slots. It should also read some newly exposed properties such as IDualDocument.SelectionSets.